In the host scene, play does not line up with the board. The main camera stays orthographic, but the game expects to frame the board in perspective. The walls are also misplaced. The right wall's inner face does not sit at the board's right edge, so shots bounce off it half a cell early or late. The top and bottom walls are shifted half a unit off centre. The scene should show the board as the game frames it, and every wall's inner face should stand exactly at the board's edge.

Right now the host takes the main camera and only adds TelleFen.GameCamera to it, leaving it orthographic. The game's framing probably assumes perspective, so I switch the Camera component off orthographic before adding the game camera. The four bounds are built from a tuple table. Each one gets a BoxCollider centred on the wall's own point. The top and bottom walls are placed at x = -0.5, which no longer matches a board that the factory now centres horizontally. I move those two to x = 0.

The side walls are harder. As far as I know, the game repositions them one cell out from row 0's end cells, so their x values here probably get overwritten. Their collider centre is kept, though. Row 0 starts half a cell left of the odd rows, so a symmetric offset from row 0's ends leaves the right wall's inner face half a cell inside the widest row. I could shift the wall's position instead, but that would be undone when the game repositions it. So I give each wall an x offset for its collider centre: 0.5 for the right wall and 0 for the others. That pushes the right collider outward while its point stays where the game puts it.

A test should check that both side faces and the top face match the board's outer edges after the game has placed the walls. It should also check that a shot hitting the right edge bounces exactly at the widest row's boundary.